When I click in the 3D viewport where several objects lie under the cursor, the editor selects whichever hit object comes last in key order, not the one nearest the camera. The Scene Explorer entry doesn't reliably follow either. A click should pick the nearest object and highlight its explorer entry. A click on empty sky should leave the current selection alone.

The pick loop sets _distanceBest to zero, walks TorqueXBuilderGame.Instance.ModelNodes, and tests each bounding box against cursorRay. Every hit calls SelectSceneObject straight away, so the last hit visited wins. The loop also keeps the smallest camera-to-position distance, but it never records which component gave that distance. So the nearest object is known only as a number. My fix is to store FoundSceneComponent in ClosestSceneComponent whenever _distanceBest improves. The selection code after the loop can then re-select that object together with its Scene Explorer entry. That code probably reads ClosestSceneComponent already; I still need to check that it does this and that it skips a null. I also reset ClosestSceneComponent to null at the start of each pick. Without that reset, a click that hits nothing could re-select the object from the previous click.

I'm leaving the per-hit SelectSceneObject calls in place to keep the change small, since the final selection overrides them anyway. Distance is still measured to each object's position, not to the ray's hit point, so very large objects can still rank oddly. A test should put two objects on one pick ray, at different depths and off their centres so the gizmo handles aren't hit. It should check that the nearer one becomes selected, that its explorer node becomes the selected one, and that a later click on empty sky keeps whatever is selected.